Two places in the properties panel put a value into a NumericUpDown and clamp it to the box's Minimum and Maximum: showing a stored value and following a slider. Each writes the same clamping expression separately. Make both paths share one piece of clamping behaviour, so they cannot drift apart, with no visible change for users.

ShowValue, when the control is a NumericUpDown, parses the text with the invariant culture. It then sets box.Value to Math.Max(box.Minimum, Math.Min(box.Maximum, parsed)). SliderMoved finds the box paired with the slider in the sliders map and sets its Value with the same Max/Min expression, using slider.Value. The two copies do the same job. If someone later changes how out-of-range values are handled in one place, the other stays behind. The doc comment already states the intent, "the nearest one it allows", so I put that behaviour in a small private static helper that takes the box and a decimal and assigns the clamped value.

I keep the helper static because it needs nothing from the instance. It only clamps and does nothing like snapping to Increment, because nothing does that today. With the helper in place, ShowValue's NumericUpDown branch fits on one line like the other branches. The parsing stays where it is, and a malformed string still throws as before. A test should check that a value below Minimum, one above Maximum, and one in range end up as Minimum, Maximum and the value itself, both through ShowValue and through a slider move.